The obstacle spawn routine in ObstacleManager is harder to read than it needs to be. The random height has an unclear name, `yOf`, and each spawn branch builds the warning position through two single-use locals before assigning it. This is a tidy-up request. Make the code clearer while keeping behaviour exactly the same: the same random height, the same screen-edge warning placement, scale, lifetime and obstacle instantiation for both left and right spawns.

The routine picks a random obstacle index and a height between `Down.position.y` and `Up.position.y`, then flips a coin for the side. On the left it places the obstacle at `Down.position.x`; on the right it uses `Up.position.x`. In each branch it instantiates a warning RectTransform, parents it to the Canvas, and places it at the screen edge: x is 0 on the left and `Screen.width` on the right, and y is the obstacle's screen height from `Camera.main.WorldToScreenPoint(o).y`. Nothing here is broken. The friction is that `yOf` is an odd name and that `warnX`/`warnY` exist only to be passed straight into a Vector2.

I'll rename `yOf` to `y`, which reads naturally next to `x` in the Vector2 construction. I'll also fold the two locals into the `warn.position` assignment in both branches. I considered going further and pulling the duplicated branch bodies into a helper that takes the warning prefab, the x source and the screen-edge x. I'm leaving that for now so the change stays a pure readability pass that is easy to verify. Evaluation order doesn't matter, since `WorldToScreenPoint` has no side effects here and is still called once per spawn. The explanatory comments stay. Nothing outside this method references these locals, so no other changes are needed. There is no new behaviour to test. At most I'd do a quick play check that warnings still appear at the left and right edges aligned with the spawned obstacle.